The karekod screen still uses designer-default control names: the cabinet picker is `lookUpEdit1`, the exit barcode and note boxes are `textEdit4` and `textEdit3`, and the report export button is `simpleButton1`. These names say nothing about what the controls do, which makes the code-behind and the UI tests hard to read and easy to get wrong. The controls should carry descriptive names that follow the screen's existing prefixes (`btn_`, `txt_`, `grd_`, `tp_`). Behaviour must not change, and the tests that find controls by name must keep passing.

Right now the cabinet selection drives almost everything on this screen. The load code sets `lookUpEdit1.ItemIndex = 0`. Its EditValueChanged handler calls RefreshList. RefreshList returns early when `lookUpEdit1.EditValue` is null, and otherwise feeds that value into FillDolapBakiye, GetDataByGirisTarih and GetDataByCikisTarihi. Entry also reads it as dolapId. On the exit side, `textEdit4.Text` goes to GirisBarkodOku, and `textEdit3` holds the exit note. Nothing about those names connects them to cabinets, barcodes or notes, while their neighbours `btn_cikisYap`, `grd_bakiye` and `tp_cikislar` already read clearly. So the fix is renaming, not new behaviour.

I'm choosing `le_seciliDolap` for the selected-cabinet lookup, `txt_cikisBarkod` and `txt_cikisAciklama` for the exit text boxes, and `btn_export` for the export button. They follow the existing prefix-plus-Turkish-noun pattern. I'll rename the event handler too, to `le_seciliDolap_EditValueChanged`, so it keeps matching its control. The designer wiring that subscribes the handler has to change with it, or the screen will stop refreshing when the cabinet changes. I could leave the handler name alone and only rename fields, but then it would point at a control that no longer exists under that name. That is the same confusion I'm trying to remove.

Renaming in the designer file touches the field declarations, the `new` calls, the ISupportInitialize BeginInit/EndInit pairs, the property blocks and the Controls.Add calls. Every one of these has to change together or the build breaks. The Name property strings matter as well. I'll need to check whether any resource file keys off the old names. The `labelControl*` and `panelControl*` controls stay as they are for now, to keep this change focused.

The tests reach into the form by field name through reflection, using `Get<...>("...")` and `Ui.Field(...)`. Because of that, a missed rename won't fail the build; it fails at runtime when a test asks for a field that no longer exists. Every test that uses these names needs updating:
- the cabinet-switch test that sets ItemIndex to 1 and then 0 and checks the balance, entry and exit grids;
- the exit booking tests that pass `txt_cikisBarkod` to Book and set the note through `txt_cikisAciklama`;
- the login test that reads `le_seciliDolap` from `uc_karekod1` and expects EditValue 11;
- the report export test that clicks `btn_export`.

The assertions themselves stay the same. Passing them unchanged is what shows the behaviour was kept.